The vehicle upgrade code has misspelled public names, "Upgarde" and "Materil", and similar typos in other identifiers. The misspelled names include IsCanVehicleUnitUpgarde, IsVehicleUnitSingleMaterilFullInstall, DEF_VehicleUnitMaterilCount and DEF_InvalidMaterilID. Every caller, including the new-item scan, the upgrade UI and the tests, has to copy these typos, which makes the code hard to search and easy to get wrong. I want the names spelled correctly everywhere they are used. Behaviour must stay exactly the same.

In this file, the new-upgrade scan walks each unit position of a vehicle. If IsCanVehicleUnitUpgarde says the unit can level up, it records a VehicleUnitUPInfo. It then loops material positions from 1 up to DEF_VehicleUnitMaterilCount and checks each slot. A slot is recorded as installable when three things hold: the material ID is not DEF_InvalidMaterilID, the slot is not already full per IsVehicleUnitSingleMaterilFullInstall, and the player holds at least the required number. The logic is fine. Only the spellings are wrong, and they come from the declarations in the upgrade manager and the material manager.

I am doing a straight rename and keeping no old aliases. A shim would keep the typo alive, and every reference is inside the project. So each declaration and each call site has to move together. That covers the upgrade manager's methods and constant, the material manager's invalid-ID constant, the upgrade UI panel and the tests. The same pass also fixes other typos in those files, such as VehiclePerformanceDisaplyParam and local names like theTabable and tMaterilID. Other references to VehiclePerformanceDisaplyParam probably exist and still need a search. The values do not change: the material count stays 3 and the invalid ID stays 0. The loop bound keeps its inclusive <=. The existing test should pass unchanged apart from the new names, which shows the lists of upgradable and installable units come out the same.